Two places in the connection checks build a ConnectionDataContract from a connection's stored data, field by field, and the two copies are identical. They can drift apart when a field is added. I want one shared mapping so that both paths always hand the check the same data.

Right now the Service code throws KeyNotFoundException when the connection is missing. Otherwise it builds a ConnectionDataContract inline from data.Header, Beams, Forces, OpCommands and Loads and passes it to the ConnectionInProject constructor. ConnectionProject in ConProj does the same mapping before calling connInProjectFactory.Create. If either copy gains or loses a property, the two will quietly produce different contracts. Because ConnectionProject owns the project data, I'm giving it an internal static DataContract(ConnData) and calling it from both places, rather than keeping a second helper in the Service code. Being internal, it is only reachable from the Service code if both live in the same assembly, or if InternalsVisibleTo is set up. That still needs a look.

Nothing else changes in the Service path. The remaining constructor arguments, the null! placeholders and data.Header.AnalysisCheck are passed exactly as before. A test should check that both paths yield contracts with the same header, beams, forces, op commands and loads taken from the stored data.